Loading a settings file onto a multi-DSPLL part sends every DSPLL's traffic to the same fixed I2C address, so the DSPLLs cannot be told apart. Each DSPLL should be reached at its own address, counting up from a base, so loads and register reads hit the right device.

In frmLoadFile, the loop that opens each PrecisionClk in dllArray calls EnableI2C with PrecisionClockEVB.Identifier.I2C_ADDR_A for every index. Its own comment admits that all DLLs default to C0, and that I2C_ADDR_B would be needed for DLL2. So ReadAllRegisters and any later writes for DSPLL 1, 2 and 3 all go to the first device. The fix is to pass CByte(_i2cAddrBase + i), so DSPLL i sits at base + i, for example 0x68 through 0x6B.

I prefer this to hard-coding A/B constants or mapping letters through GetI2CAddress, because the loop is driven by index and the addresses are consecutive. Several things still need a look. I need to find where _i2cAddrBase is set. I need to check whether EnableI2C expects 7-bit values, since the old comment speaks of C0/C4. CByte overflows if base + i exceeds 255. A test should confirm that a 0x68 base with four DSPLLs yields four distinct addresses, 0x68 through 0x6B.